The shared ExportState enum carries a set of alias names (exportWaiting, NotExported, Started, Hold, Completed) that map onto the same three real states. Each export module spells "still to do" differently, which hides that they all mean one thing. The aliases should go, and every module should use the canonical state names.

This module checks each document with GetExportStateParams(i) and copies it only when its state equals exportWaiting. Any other state is marked completed, so a resumed export skips documents that are already handled. exportWaiting is only an alias whose value equals ToBeProcessed in the enum, so the test already means "to be processed". I want to drop all the aliases and leave Succeeded, ToBeProcessed and Escalate. Once they are gone, this comparison no longer compiles, so it has to use ToBeProcessed. The value is the same, so behaviour does not change. I am renaming call sites rather than keeping the aliases as obsolete members, because the aliases are exactly what hides the shared meaning.

Every module that names NotExported, Started or exportWaiting needs the same rename. The mapping code that sets Hold or Completed should set ToBeProcessed and Succeeded. The separate FileWriterHistory.ExportState enum, with Started and Completed, is a different type and keeps its names. A test should check that a document in ToBeProcessed is written or copied, and that a document in Succeeded or Escalate is skipped but still marked completed, with the index i still advancing on both paths.